In the partner pickup code, the spawned partner's instance is saved into a local variable named control that is never read. The same kind of one-use temporaries for ScriptManager lookups appear in a few other scripts. This dead or throwaway state clutters the code and can cause unused-variable warnings. It should go, with gameplay staying exactly as it is.

In PickupPartner, when the car is stopped, the code sets the activate flag on ActiveCarControls to false and freezes the Rigidbody position axes. It then instantiates partner at an offset of (10,0,10) from the transform, keeping the same rotation. The result is cast to GameObject and stored in control, which nothing uses afterwards. The fix is to keep the Instantiate call, since it is what puts the partner in the scene, and simply drop the assignment and the cast. That keeps the side effect. Removing the whole call would lose the partner. The count check that shows finalDestination does not change.

The same tidy-up fits OpenVaultGate, PlayerHealth and FindingDoor. Each caches GetComponent<ScriptManager>() in a local that is used exactly once, so I inline the call. The lookup still runs once per path, and in FindingDoor the level 6 check keeps its meaning. A test should only confirm that the partner still spawns at the same offset, that LevelComplete and LevelFailed still fire, and that level 6 still activates the components.